Soft-deleted entry notes still count as received quantity against purchase orders. When a receipt note is deleted, its lines keep feeding the executed totals. Those totals drive the complete/incomplete filter, the list of lines to post, the open line offered for a spare part, the over-receipt check, the follow-up report and the received summary. An order therefore looks more fulfilled than it is, and the deleted quantity cannot be received again. Deleted notes should give their quantity back to the order everywhere. The follow-up execution percentages should also come back as fractions (0.8), not scaled values (80), to match the other percentage fields.

Every place in this repository that works out how much of a purchase order line has been received does it the same way. It sums `EntryNoteLines.Count` where `PurchaseOrderLineID` matches the line. That pattern appears in the Execution filter (Complete uses `>=`, Incomplete uses `<`), in the `Exexcuted` projection for the list to post, in the `Received` projection used to find an open order line for a spare part and vendor, in `CheckPurchaseOrder` (which excludes the note being edited through `HeaderID != EntryNoteID`), and in the received summary that keeps `Received > 0`. None of these sums looks at the note header. Entry notes are soft-deleted through `Header.IsDeleted`, so a deleted note's lines still add to all of these totals.

The fix is to add `!e.Header.IsDeleted` inside each correlated subquery, next to the `PurchaseOrderLineID` match. I considered a global query filter on `EntryNote` instead. It would not reach these sums, though, because they query `EntryNoteLines` directly. Changing it would also affect every other consumer, and I don't want to take that on here. Other repositories have the same gap: the stock and average-price aggregation over `EntryNoteLines` gets the same `Where(x => !x.Header.IsDeleted)` after its `Include`. Filtering through the navigation keeps each query a single SQL statement, with a join to the header that EF translates. A NULL sum over an empty set was already being handled before this change, and adding the condition doesn't alter that behaviour.

In `CheckPurchaseOrder` the deleted-note condition sits alongside the existing `HeaderID != EntryNoteID` exclusion. Editing one note still ignores its own old lines, and now it also ignores deleted ones. That means quantity from a deleted note can be received again without a false over-receipt result.

The follow-up report computes `ExecutePercent` and `TotalExecutePercent` as `e.Count / x.Count * 100` and `received / x.Count * 100`. Other percent fields are being moved to plain ratios, for example the spinning `CountPercent`, which becomes `Math.Round(x.Count / totalCount, 4)`. For consistency I drop the `* 100` here and let the UI format the value. The `x.Count == 0 ? null` guard stays. I still need to check how `received` itself is built in the follow-up, so the totals there also leave deleted notes out. The test expects the follow-up sum to drop after a deletion, so that path must honour `IsDeleted` too.

Edge cases: a line whose only receipts come from deleted notes should show zero received. It should reappear in the list to post and as the open order line for its spare part. It should drop out of the received summary because of `Received > 0`. A line received exactly to `Count` by live notes still counts as complete.

The purchase order test should add a second real entry note with its own header, rather than another line on the first note. Then it can delete that note through `IEntryNoteRepository.RemoveAsync`. After the deletion the follow-up sum for part A should go from 8 back to 6, `GetListToPost` should report 6 executed, and `CheckPurchaseOrder` should accept 4 more against a count of 10. The expected `TotalExecutePercent` becomes 0.8 instead of 80. Finally, receiving 4 on the live note should close line A. On the spare parts side, a test should add a receipt, reverse its stock, delete it, and confirm that the stock count and last purchase price are unchanged.